The file-selection views no longer build after the work to read photo metadata without WPF's Windows-only imaging APIs. The file searcher still assumes each queued task hands back its state as a plain object that can be soft-cast, and that a file's thumbnail rotation is already a WPF rotation value. Neither holds now. The searcher needs to compile again and behave as before: it should walk the drives and directories, serve user-requested containers first, and rotate thumbnails to match each photo's EXIF orientation.

The searcher queues work as generic tasks and recovers the state inside each delegate. For the directory walk, the container search, the per-drive root search and the user-requested search, it does this with `task.TaskState as X`. The delegates are typed as `Action<ITask>`, and after the related task-queue changes that soft cast no longer matches what the non-generic interface exposes. Each site is built as a `Task<T>` with a state of matching type: `Task<IFileContainer>` and `Task<SearcherData>`, and probably `Task<DirectoryInfo>` for the walk, though I should confirm that one. So I will cast the task itself to `ITask<T>` and read the typed `TaskState`. That is more honest than casting the state. The difference is on a mismatch: `as` quietly gave null, while the new cast throws. The `fc != null` check still guards a null state, but it no longer covers a wrong task type. A wrong type would be a programming error, and I would rather have it surface.

The thumbnail loader sets `thumbnail.Rotation = file.ThumbnailRotation` between BeginInit and EndInit. The metadata reader now fills that rotation from the EXIF orientation through MetadataExtractor, not through BitmapMetadata. Values 3, 6 and 8 map to 180, 90 and 270 degrees, and anything else stays Rotate0. The property is therefore no longer WPF's `System.Windows.Media.Imaging.Rotation`. I will cast it explicitly to that fully qualified type. This is only correct if the member order matches WPF's enum (0, 90, 180, 270). I need to check that the new type declares them in that order.

A test should pin down two things. Each task type must receive its own state. An image with orientation 6 must produce a thumbnail rotated 90 degrees, and a mirrored orientation must produce no rotation.